In NewPathFinder.UpdateDynamicObjects, the set of columns that dynamic objects have touched is held in a local called `hashSet`. That name says only what type it is, not what it holds, so the method is harder to read than it needs to be. Give it a name that says what it collects. The behaviour must stay exactly the same.

UpdateDynamicObjects walks `dynamicObjects`. For each object whose ActiveChanged or Moved flag is set, it calls AddColumnsToUpdate twice, once with the old LastPosition.x and once with the current CachedTransform.position.x, and then clears the object's flags. If nothing was collected it returns early; otherwise it calls UpdateColumn on each column in the set. The local `hashSet` is what ties all of this together, yet its name says nothing about its role. Calling it `columnsToUpdate` matches the AddColumnsToUpdate calls that fill it and the loop that drains it.

This is only a rename of a local variable, so no callers or other members are affected. I could also pull the set out into a reusable field to save allocations, but that would change lifetime and behaviour, and it is not what this task asks for. The variable must be renamed in all five places: the declaration, both AddColumnsToUpdate calls, the Count check and the foreach. Existing behaviour tests are enough; at most, one test that checks the same columns get updated before and after would pin it down.